When a study cannot be found in the PACS study cache during the first add in the dictation controller, the lookup gives back nothing and the code fails on it instead of carrying on. Such studies should be skipped like already approved or dictated ones, so the remaining studies still get added.

At present the loop resolves a GlobalStudyId through applicationModel.GetGlobalStudyId and then replaces the study with PacsStudyCache.GetInstance().GetPacsStudy(globalStudyId). The next step reads study.Status to leave out approved, approved speech capture, dictated speech capture and dictated studies. If the cache has no entry for that id, GetPacsStudy probably returns null, and reading Status then throws a null reference, which stops the whole first add. It is best to put a null check at the front of the existing condition, so that a missing study gets the same treatment as an excluded one: it is not added, and its status is not set. Throwing or logging would change behaviour more than needed. The comment gets reworded to mention the missing-from-cache case.

One thing still needs a look: whether code later in the method, or its callers, expects every input study to show up in studies. A test should pin down two things. First, a study that is absent from the cache is skipped without an exception. Second, non-null studies with non-final statuses are still added, and studies with the four excluded statuses are still left out.